Dialog options cannot be adjusted per call. A caller cannot react to a dialog's form just before it appears, cannot get a fresh set of defaults, and cannot copy an existing options object and tweak it. Each call has to rebuild the options from scratch.

DialogOptions today carries SnapToViewFormSize, StartPosition, WindowState and FormBehavior, all set through the constructor and read-only. There is a global DialogUtils event raised before a dialog is shown. Nothing lets a single call hook that moment without subscribing globally. I'll add a settable OnDialogShowing callback taking DialogUtils.DialogShowingEventArgs. That args type probably already exists alongside the static event; I need to check. I'm keeping the existing getters immutable, so only the new callback is mutable. A static Default returns a new instance each time, so no caller can mutate a shared default.

Clone passes the four values to the constructor and copies OnDialogShowing. If more properties are added later, Clone must be updated too. The code that shows dialogs still needs to call OnDialogShowing next to raising the global event; I have to confirm where that happens. A test should pin down that Clone keeps all five values and that Default returns a distinct instance on each call.